The FTP client code is hard to read and review because many locals have throwaway or misleading names: `tmp`, `p`, `temp`, `temp2`, `request2`, `dt`, `cnt`, and a `lines` array that actually holds the space-separated fields of one line. `ChMod` also declares locals that just copy and shadow the instance's connection fields. Please clean this up so each name says what the value is, with no change in behaviour. Connection setup, LIST parsing, size lookup, date handling and error reporting must work exactly as before, because other code relies on them.

The client builds its request URI from a string called `tmp`, which is the host name with `:port` appended when the port is not 21. When the size lookup falls back to LIST it sends a second request called `request2`. It then splits the response text on spaces into an array called `lines`, although each entry is a field of a single listing line, not a line. The chosen field is parsed into `temp`. The listing parser uses `temp` and `temp2` for the directory count and the size. The Unix date code stores a year in `dt` and the parsed date in `temp`. In `GetResponse` the name `p` is used both for the body text read from the stream and for the `FtpWebResponse` pulled out of a `WebException`. The stream helper calls its `Peek` result `cnt`, but that value is the next character or -1, not a count. None of these are bugs. They are the reason reading the code is slow.

My plan is to rename each of these in place to the role it plays. `tmp` becomes `hostAndPort`, `request2` becomes `listRequest`, `lines` and `p` in the size fallback become `fields` and `field`, and the parsed numbers become `size` or `directoryCount`. The date pieces become `year` and `parsedDate`. In `GetResponse` I use `responseData` and `errorResponse`, and the peeked value becomes `nextChar`. In the type detection I name the dash-stripped first token `firstItem`, and the throwaway out value `number`. I am choosing plain renames over extracting helpers or restructuring the parsers, because the goal is readability with no change in behaviour. Larger refactoring would make that much harder to verify.

There are a few small simplifications. `Pwd()` can just return `Pwd("/")` without the two intermediate locals. The extra parentheses in the `RegexOptions` expression for the HTML-detection regex can go, because bitwise OR gives the same flags whatever the grouping. `ChMod` starts by copying `this.hostName`, `port`, `loginId` and `loginPassword` into locals with the same names. Dropping those copies makes later references go straight to the fields. That only keeps behaviour identical if the rest of `ChMod` never assigns to those names, so I need to read the whole method to confirm it. Otherwise an assignment would start writing to the instance.

The edge cases are in the parsing, and they must keep working exactly as they do now. A failed `TryParse` still leaves the size or count at 0. The Unix year rule still applies: when `items[7]` has length 5, the current year is used, and if the result is later than today it moves back one year. The MS-DOS branch still reads the size from `itemList[2]` and fills placeholder permission, user and group strings. `responseText` still takes the status description for `FileActionOK` or `PathnameCreated` responses, and the data otherwise. I must rename every use of a variable together, especially the array indexed by `sizeIndex`.

The same naming cleanup is worth making in the sibling parser for HTTP-proxy listings, where a size is held in `l`, a split array in `line`, a date string in `dn`, and a unit letter in `separator`. It should get the same treatment so the two files read alike. I also want to fix the comment there that talks about a checked setting, so it simply says the arithmetic wraps on overflow.

Tests should pin down behaviour rather than names. A Unix LIST line should parse to the expected permission, directory count, user, group, size and date, including a time-only date that lies in the future. An MS-DOS line should parse to its size and placeholders. The URI should include the port only when it is not 21. The LIST-based size fallback should return the parsed field, or 0 for non-numeric text. A `ChMod` call should still use the instance's host, port and credentials.